The dashboard form has no load routine and no period routines, so opening it neither connects to the database nor fills any panel. The product, type summary, top sale and credit panels stay empty, and the sales chart cannot be drawn for any period. The dashboard should open the connection on load and fill every panel. The chart should offer the last 7, 15 or 30 days up to today, the current month and the previous month. When the countdown or refresh rebuilds the dashboard, the chosen period should stay selected. The main window should supply the date the dashboard counts as today.

The constructor already wires Load to frmUCdashboard_Load, but that routine does not exist. The panel builders showProduct, showType_summary, showTopSale and showSaleCredit are probably never reached. Nothing sets search_number, dtpYearSelect or the chart's day count for a period either. The period combo probably dispatches to routines that do not exist yet. I need to check CBchartPeriod's and CBchartType's change handlers to confirm they call what I write.

For Load, I reopen Conn from strconn, closing it first if it is open. I use the same pattern as db_conn_now in other forms, but I show dbconnect_error in a message box instead of ignoring the error. Then I fill the four panels. I set CBchartType to index 5, the designer's Doughnut. I set CBchartPeriod to the position of search_number in {7, 15, 30, 31, 32}. Setting SelectedIndex should make each combo reload the chart, so I don't call showChart directly here. Because search_number is a form-level field that survives a rebuild, the countdown and refresh paths keep the user's period. I need a look at whether search_number starts at 7. If it held anything outside that array, IndexOf would return -1, the combo would clear and no chart would draw. Finally I set TargetDT from CountDownFrom and start tmrCountdown at 1000 ms, so every reload restarts the countdown.

Each period routine sets search_number, moves dtpYearSelect to the first day and calls showChart with a day count. The day periods end on today, so the start date is today minus (count − 1): 7 days starts at −6, 15 at −14, 30 at −29. Code 31 means the current month, from its first day, with Days_In_Month points. Code 32 means the previous month: I build the first of the current month and subtract a month, which also handles January rolling back to December of the year before. "Today" comes from frmMain.dtpDateNow. I add that picker to frmMain as a Friend field that is not placed on the form, so its Value is the moment the main window was created. frmMain also needs its Handles clauses in place so its own Load, Activated, FormClosing, timer and menus fire.

A test should check each period's start date and count. 7 days ending on a given date should start six days earlier. The previous month should be correct in January and have 28 or 29 points in February. A second Load should keep the period picked before it. A connection failure should show the message and still reach the panel builders. I still need to check that dtpYearSelect's MinDate and MaxDate allow these start dates.